The menu's bulk download and cache clear only show their completion dialogs. Nothing checks that the bundles actually arrive in the data folder's bundle cache, or that content is then read from that cache. Today a "complete" dialog could appear while nothing is stored or reused. I want bulk download to leave every shipped bundle cached, fetching each from the asset host once. Screens such as the terms of use should read from the cached copy without downloading again, and cache clear should empty the cache.

Right now the menu test opens the data management banner, taps bulk download and answers its two dialogs. It then taps cache clear and answers those dialogs too. It asserts nothing about what ended up in the bundle cache. The dialog texts, "一括ダウンロードを行いますか？" and "一括ダウンロードが完了しました", prove only that the flow ran. They don't prove the bundles came from the asset host or went into the data folder. The real need is for bulk download to populate an on-disk cache that later loads consult. That probably means changes in ResourceManager, ResourceCacheManager and the test asset server, and those still need a careful look.

I'll write a small helper that lists the manifest's bundles (GameManager.master.dicAssetBundleManifestInfo) for which ResourceCacheManager.isCached holds, sorted by name. The test can then compare exact sets at each step. Before the menu, the title's initial download should already have cached the two scenario bundles, so I wait for bulkOperation.isDone first. After bulk download, the cache should also hold "text", and the server's served list (excluding the manifest) must equal the cached set. That pins down "each fetched once". I also wait for DialogDownload to appear between the two answers, because the completion dialog only follows the progress dialog.

The strongest check is reuse. I'll open the terms of use and compare the shown content to the Resources copy. I'll also check that the cached "text" bundle contains terms_of_service, and that "text" was served exactly once. A cached load that silently re-downloads would pass the dialog checks but fail this one. Finally, cache clear must leave the cached set empty. The prologue battle test should gain a matching assertion: the prologue download fetches only the scenario bundle not already cached.